With CSV storage, an article added to a set stays the very article stored in the list. Editing it inside the set changes the stored article too, unlike with the database. The set should get its own copy, kept with the set, so the original stays untouched.

Today buttonAddChildArticleItem_Click copies the article only when ClientDataContext.PersistantData is set. In the CSV branch it hands the article from SimplyShippingIO.GetArticle straight to AddChildArticleItem, with its ID. Because the CSV set table links children by SET_CHILD_ARTICLE_ID, the set and the article list share one row, so any edit in the set reaches the list article. The fix is to call Copy() in that branch too. Copy probably clears the ID, which leaves the child with ID 0.

The storage side has to follow. When the set is saved, its new children (ID 0) must get their own article rows first, so that the set can link them by real IDs. The article list must also hide any row named as a set child, since those rows belong to a set, not to the list. Whether a child row is deleted along with its set still needs a look. So does how existing sets behave: today their children point at ordinary list articles, and those articles would now drop out of the list. A test should add an article to a set in CSV mode, edit the child, and check that the stored article is unchanged. It should also check that the saved child gets a new row and a new ID, and that this row does not appear in the article list.